Each client module currently gets exactly one top-level tab in the main window, and that tab can only hold the module's main view. A module has no way to offer more pages, such as a second screen or a button that opens a dialog window. Modules need to show several pages inside their own tab as a row of sub-tabs, with the main view first. A module that has only its main view should look exactly as it does today. Each page should still be created only when it is first selected, so startup stays light.

Today ModuleTab holds a single Func<object> factory. In OnSelected it marks its own NavigtionHeaderModel as IsCheck and clears that flag on the others. If Content is still null, it calls the factory once, so the main view is built lazily. ClientModule's registration passes that one factory in, so there is nowhere to put a second page. My plan is for ClientModule to keep a list of title/factory pairs, seeded with the module name and the main view, and to add helpers for extra screens and windows. ModuleTab then needs to take that list in place of the single factory.

When first selected, ModuleTab checks the list. With exactly one entry, it uses that factory's result as Content directly, so modules with no extra pages keep their old appearance and get no needless nested tab strip. With more entries, it builds a TabControl and fills it with a small ScreenTab per entry. A ScreenTab is a TabItem that builds its view lazily on its own first selection, the same way the old ModuleTab did. I'm moving the lazy-create logic into ScreenTab instead of building every view up front, which keeps the current on-demand behaviour at both levels.

One subtlety: the list is passed by reference and read only on first selection. So screens that ClientModule adds after registration, but before the user opens the tab, still show up. Anything added after that first selection won't appear. The nested TabControl should auto-select its first item when it loads, which would trigger the main view's ScreenTab, but that needs a check. Tests should confirm that a single-screen module's Content is the view itself, and that a multi-screen module gets sub-tabs in insertion order with the main view first. They should also confirm that each factory runs once, and only when its tab is selected.